Several row-state problems need fixing. Undoing the key value typed into a freshly inserted row should put the table back into insert mode, but today it does not. When a row is removed, the remembered deleted and inserted rows of later rows shift to the wrong indexes. A child table can fail when it has no view. Error messages also lose the last character before the system-error marker. All of these should behave correctly.

On plain undo (ClientAction.ecaUndo), the loop removes the newest matching delta, clears the updated flag and breaks. It does this even when bSetState says the undone change is the one that ended the row's insert. The test I want to pin posts Orders:Insert, then the key IdBox=203. At that point Orders_InsertingRow is null. After Orders:Undo it should be InsertState.InsertStart. My fix is that, just before the break and when bSetState is set, I switch clientAction to ecaInsert. The code that runs after the loop then probably reopens insert mode the usual way, so I don't build a second path for it. I still need to check that nothing after the loop treats ecaInsert as a fresh insert and adds a row. Undo-all keeps looping as it does now.

When row keys are renumbered, the dbxDelete and dbxInsert branches remove and re-add iRow and iRow - 1. But the key being adjusted belongs to sPeerRow, the name is unclear, and the neighbouring check compares it against iRow. So the shifted entry must be that key's own row, sPeerRow to sPeerRow - 1.

The smaller fixes are simple. The child-table block tests view.Count < 0 without a null check, so I guard view == null and send it to the same setCurrentRow(-1) path. The error formatter cuts at idx - 1, which drops the character just before AtSysError. Cutting at idx keeps it, and it also keeps the FErrors duplicate lookup matching the full text.